The REST communication code has accumulated naming leftovers and noise: misleading local names like lAlienFileInfo, a misspelled parameter aObjecFrom, vague names like v and sss, redundant casts and throwaway temporaries. Clean these up for readability without changing any behaviour.

In the file-fetch method, the code builds a StScriptFileInfo from the STGetFile REST response, filling FileName, CRC, Date and content, and returns it. The local is called lAlienFileInfo, which is unclear. Nothing about the file is "alien", so the name misleads anyone reading it. I'm renaming it to lFileInfo and touching nothing else. The GetCall URL, the JSON keys "CRC", "DATE" and "Content", and the early null return stay as they are.

The same pass covers sibling files. UploadString's parameters become aUri and aMethod. CloneObjectProperty's aObjecFrom is corrected to aObjectFrom. sss becomes msg_parts. The (object) casts before SerializeJSON and the (string) casts around serializer.Serialize and obj[aValue] are dropped. Single-use temporaries are inlined. I should confirm the dropped casts still bind to the same SerializeJSON overload and compile; the obj[aValue] case probably depends on obj's declared type. No test should change its outcome. The existing REST round-trip tests just need to keep passing.